The test suite drives the shell's main window only through the menu: it opens a file by clicking the CANDE-2007 item. Nothing checks the ordinary way users launch the program, which is passing an input file on the command line, for example by double-clicking it. A regression there, such as the file not opening or the input menus' statement tree coming up empty or wrong, would go unnoticed. I want a test that starts the real program with a generated input file as its argument and confirms that the input's statement tree is built as expected.

Today OpenAndRun writes a small program beside the input file. That program's emitted main calls RunTests.Drive with its arguments, and the helper runs it as a child process so the main window finds CANDEInputDefinition.xml and CANDEAnalysisShell.exe in its own folder. Drive builds the window itself and clicks the menu item. It never goes through the program's own entry point, so the command-line path is never exercised. The child-process machinery is already what I need. The only thing fixed in it is which static method the emitted main calls, and that is the string "Drive" in GetMethod.

So I generalise the helper into InChild(sMethod, sFile), which emits a call to whichever public static method is named. OpenAndRun becomes a one-line wrapper passing "Drive", so the existing tests keep their behaviour. I prefer this to copying the whole process-spawning block for a second entry point, because the file copying, MONO_PATH handling and output capture all stay in one place.

The new child method, Start, has to run the program's real Main, which is typeof(Form1).Assembly.EntryPoint invoked with args. That call blocks inside Application.Run, so I can only observe the window from inside the message loop. A WinForms Timer started beforehand does this. On each tick it walks a snapshot of Application.OpenForms; iterating the live collection while closing forms would throw. It closes any modal dialog so startup can't hang on one. It also hooks Shown on the Form1 once, using Tag as a marker so later ticks don't add the handler again. When Shown fires, the file from the command line should be open as a Form_Input MDI child. For each such child I find treeView1 and print every top node and its direct children prefixed with "> ", which the parent collects as the listing. I then close the main window via BeginInvoke rather than directly inside the Shown handler, so the loop ends and the process exits.

The test writes a generated input with Write(1500) and runs InChild("Start", ...). It asserts that the first five lines are exactly "Master Control - A", "Master Control 1", "Pipe Definition - B", "Pipe Definition 1" and "Solution Level Statements - C". This pins down the order of the top of the tree. It also asserts that "Fill Heights and Soil Properties (Level 1)" appears somewhere, which shows the file's own content was parsed and not just a default template loaded.